When an imported points workbook puts the same new point ID on two rows, the import wizard should reject the file with a duplicate-point-ID error naming the second row. Today there is no test covering this case. Silently accepting it could create conflicting points.

The existing tests in this class export the low-system point list to Excel, edit the "PointList" sheet with ClosedXML, and then check what LoadImportData on SettingImportPointsWizarControl returns. None of them covers a point ID that is not yet in the system and appears twice in the sheet. That case differs from a clash with an existing point: the duplicate only shows up when rows are compared with each other, so the validator has to track IDs seen earlier in the file, not only look them up in the stored data. I still need to check that the import code does this.

I will add one test only. It sets column 2 of rows 3 and 4 to the same value, 4, which is probably an unused ID. It then asserts that the result equals CreateErrorMessage for a CheckErrorInfo with ErrorCode DUPRICATE, ErrorColumn POINT_ID and ErrorRow 4. Comparing against the generated message, rather than a hard-coded string, pins the error to the second occurrence and to the right column, and the test still holds if the message wording changes.